When a dig result arrives, the dig window can open before the prizes it should show are known. If the window is ready at once, its wheel fills from whatever prize list is left over, which may be a previous dig's or none at all, so the player sees the wrong prizes or nothing. The wheel should always show the prizes from the current result. Several other screens also lack tests for their server round-trips: dig, strength guide, blood moon, quiz and resource draw. Those behaviours should be covered so regressions show up.

Right now `GetListDiggerResult` in the WaBao model calls `Singleton<DiggerView>.Instance.OpenView()` as its first step. Only after that does it assign `listDiggerResult = message.list`, call `addShowItemToList()` to mix display items in with the real reward, and re-sort the list with `listSort`. The view's open path probably reads `listDiggerResult` to build its wheel. If the view's assets are already loaded and it fills itself on open, it reads the list before this message has written it. On a first dig that list may be null. On later digs it holds the previous result, so the wheel would show stale prizes.

The cause is only the order of steps, so I want to move the open call after the list is final. The other option the code suggests is to have the view refresh whenever the model's list changes. That would mean a notification path this handler does not use, and the model already prepares the data in one place. Opening once the data is ready is the smaller change and removes the race for both the load-at-once and the load-later cases. I'll add a short comment there so nobody moves the call back to the top. The check on `message.goods == 100021` and the comment saying the first entry is the real reward stay as they are.

For the dig test, I set `goodsId` to the shovel, feed a 0x4302 result with code 0 and one reward, and run a frame. Then I assert the view is open, that `listDiggerResult` holds 18 entries, and that 18 active grid cells carry names including the feather item ("羽毛"). That catches the ordering bug directly, because the grid would be built from an empty or stale list. Clicking `btn_get` should close the view and send frame 67/4. A 0x4304 reply with code 0 should then bring up the new-items alert. A result with code 5 must not open the window, which I expect is handled before this model method is reached, and the test pins it either way. I reset `goodsId` afterwards so no state leaks into other tests.

The same change adds tests for screens that have none. For the strength guide at level 1, the levelling groups show their first entries in star groups 5, 4 and 3. Pressing the first "go" in group 5 closes the guide and opens `ExperienceView`. At level 250, groups 5 and 3 are hidden. The guide probably reads the mount list and the boss book list for fight points, so the test seeds empty ones over protocols 66/1 and 87/1 when they are null. It also restores the player's level.

For blood moon, opening through UI guide 404 should request 29/73. A reply of 2, 1, 5 shows "(5/5)" with the Get button visible and Go hidden. Clicking Get sends 29/74 with 2, and an all-zero reply closes the panel. For the quiz, 46/10 puts the mode into its ready state and 46/11 into its started state. 46/1 sets the question index. Two 46/2 judgements count one right, one wrong and a gold total of 250. `QuizAnswer(2)` sends 46/2/2, and 46/12 ends the quiz state.

For the resource draw, 80/1 opens the view with a count of "3". Clicking `btn_resource` sends 80/2/1/1. A refusal with code 5 leaves the needed resource at 2. A success lowers it to 1 and shows the new-items alert. Closing the view sends 80/3. Each test restores any `MeVo` fields it changes, and the dig and draw tests reset the shared alert, so tests can run in any order.